Every place that builds a Service1Client endpoint wraps Application.Current.Host.Source in a redundant (Uri) cast, even though it is already a Uri. This clutters the code and hides what the call does. The endpoint construction should read cleanly without changing the resolved addresses.

In this file, both the delete path and the file-existence check build a CustomBinding and then create a Service1Client. The EndpointAddress is built by resolving "../podeztgl/Service1.svc" against Application.Current.Host.Source, which is wrapped in an explicit (Uri) cast. Host.Source is already typed as Uri, so the cast converts nothing. It only adds noise, and it suggests to a reader that some type conversion is needed when none is. The same cast appears in many other views that build Service1Client endpoints, so I am cleaning up all of them together instead of leaving the pattern inconsistent.

I am keeping the relative paths, binding names and event wiring exactly as they are. The Uri(Uri, string) overload is still the one chosen, so the resolved endpoint cannot change. There is no behavioural edge case. A build confirms overload resolution, and a quick check that FileDeleteAsync and IsFileexcistAsync still reach the same service address is enough.